A complex type that references an attribute group (for example `<xs:attributeGroup ref='Audit'/>`) can be edited in the schema editor. If a user adds a plain attribute to that type through the attribute wizard and saves, the saved schema must still hold the group reference next to the new attribute. Nothing currently checks this. A dropped or duplicated group would quietly change what documents the schema accepts, so the behaviour needs a regression test.

Adding an attribute goes through `SchemaAttributeForm`, built from the complex type's `Attributes`, its `SchemaObject`, `IsCct` and `Name`. After that, `SaveSchema` writes the file. What I can't be sure of without tracing it is how the editor rebuilds the type's attribute collection on save. If it rebuilds from its own list of attribute nodes and only knows plain `XmlSchemaAttribute` entries, an `XmlSchemaAttributeGroupRef` that sits in the same collection could be dropped. That is the case I want covered.

I'll test the whole round trip rather than the in-memory model, because the file on disk is what users get. The fixture opens a small schema from a fresh test folder. It has a target namespace that is also the default namespace, so `ref='Audit'` resolves, and it contains one attribute group, a `PartyType` that references it, and a `Party` element. The test finds the complex type node in the tree and adds a `Code` attribute of type `xs:string` through the existing `AddThroughWizard` helper. It saves, then reads the file back with `XmlSchema.Read`.

The assertions use `Single` on purpose. Exactly one group reference named `Audit` must survive, which catches both a dropped group and a duplicated one. Exactly one plain attribute must exist, named `Code`, which shows the wizard's addition landed and did not replace or multiply anything. If the test fails, the fix belongs in the code that writes complex-type attributes, which still needs a look. It should carry group references through as they are, not rebuild the collection from plain attributes only.